The export tests don't check what our users actually get. The program is used with Russian regional settings, where dates read as dd.MM.yyyy and decimals use a comma. The tests instead pin the command-line run to a neutral locale and build expected dates with the invariant culture. The sample archive's journal also falls on 5 May, where day and month are the same number, so swapping them would go unnoticed. I want the export tests to expect the real output under the users' culture, using journal dates whose day differs from the month.

Right now `Run` starts the console program with `LC_ALL` forced to `C.UTF-8`, so the child process does not format under the users' culture. `Date(month, hour, minute, second)` builds `new DateTime(2024, month, month, …)`, which makes the day equal to the month. It then formats the value with `CultureInfo.InvariantCulture`. The expected CSV lines use a decimal point ("12.50", "25.00"). So the assertions describe a locale that nobody running the program has. They also cannot tell a dd.MM date from an MM.dd one, because every journal timestamp sits on 5 May. The Russian-culture wrapper in the data-tab tests shows the same workaround: it set ru-RU around a single step, because the rest of the suite was not running in it.

The fix is to stop fighting the culture and make the users' culture the one the tests run in. The environment probably sets that once for the whole suite, though where it is configured still needs a look. With that in place, the `LC_ALL` override goes away so the child inherits the culture. `Date` then formats with plain `ToString()`, as the sibling export test's helper already does. The alternative the code hints at is to keep forcing a locale per test, either through the env var or the `RussianCulture` wrapper. That keeps piling up special cases and still tests a locale the product doesn't ship in, so I'd rather drop those wrappers.

To make day/month order visible, `Date` takes the day as its own argument instead of reusing the month. The sample journal moves to 14 May, and 14 cannot be a month, so any swap now fails loudly. The fixture that produces the archive probably has to change with it. The daily energy rows keep their 6 June and 7 July dates. They are passed explicitly as `Date(6, 6, …)` and `Date(7, 7, …)`, so those rows still do not test ordering; the journal rows carry that. The `-dt`/`-enddt` range given to the Excel run has to move to 14.05.2024 too. Otherwise the 08:01–08:04 window would select nothing.

Under ru-RU the CSV writer's number formatting follows the current culture. So "12.50" and "25.00" become "12,50" and "25,00" in the CSV expectations. The clipboard test in the journal tab shifts in the same way, to "13,00". The XML export expectations elsewhere keep "12.50". That output apparently does not follow the culture, and I won't change that expectation blindly.

Everything that hard-codes `new DateTime(2024, 5, 5, …)` has to follow the fixture to 14 May. That includes the other export test file, the data-tab tests (fast trends, launches selection, the chart's `select_point`) and the parser checks on journal rows and launches. The find-by-date test can then click `tsbFindDateTime` directly, since the culture is already ru-RU.

The tests should pin down several things: row 000003 at 14.05 08:00:20 with Ia "12,50"; the stop record 000007 at 08:04; the settings row "25,00 Hz"; the Excel journal filtered to records 4–7 with record 6 at 08:03; and the summary row dated 7 July with 70000. All dates should be compared as strings produced by the current culture, so any disagreement between the program's formatting and the users' locale surfaces.